The view models spell the same things in mismatched ways: a load-more guard named Loadingmore, parameters that hide properties of the same name, and vague locals. Behaviour should not change. The names should follow normal C# conventions so the code reads consistently and the hidden names stop confusing readers.

In this notifications view model, LoadMoreCommand uses a private bool named Loadingmore. It is set true before asking NotificationStore.GetNextNotificationsByUserId for the page after Notifications.Count. It is reset to false once the result is handled, so later requests can run. The logic is fine. The field just ignores the camelCase used for private fields, and the same field exists in other view models with the same odd casing. I rename it to loadingMore at every use. There is no reason to touch the guard's logic.

A project-wide pass is better than fixing files one at a time. The search pop-up and the contacts view model get the same rename, and there the LoadData parameters that hide Filters get their own names. Because this field is private, XAML probably cannot bind to it. Still, any property rename in other files, such as IsFilterIconVisible, needs its bindings checked. A test should confirm that a second load-more call made while one is in flight does not fetch again.